In the ePUAP UI code that saves an application's files, the second path variable has a meaningless name, pathFolder2. It holds the same save-dialog filename and is also used to select the saved file in Explorer. A reader cannot tell what it represents. Give it a name that says its role, with no change in behaviour.

The save handler reads savedialog.FileName into two locals, pathFolder and pathFolder2. It passes both to EpuapControllerSingleton.SaveIssueData, shows the success message, and then builds the "/select" argument for explorer.exe from pathFolder2. The second name says nothing. From how SaveIssueData is called, the second argument is probably the archive path, so I'm renaming it zipPath. I'm not merging the two locals into one. They hold the same value today, but the existing comment says the same path is passed for both arguments, and keeping two names leaves room for them to diverge later.

This is a pure rename inside one method, and the variable has no other uses. Both the SaveIssueData call and the Explorer argument string need updating. No test is needed, because behaviour stays the same: the same value goes to the same call and to the same Explorer selection.